When one client's WebSocket handshake fails with an I/O or socket error, the server's accept loop faults and the server stops accepting any new connections. A single misbehaving or disconnecting client should only lose its own connection while the server keeps serving everyone else.

Inside the accept loop, createWebSocket(client) runs inside a try that catches only OperationCanceledException, which logs and returns. Any other exception escapes the lambda passed to the task with cancellationToken and faults the accept task, ending all accepting. The existing comment says as much. A peer that resets mid-handshake probably shows up as an IOException from the stream, or as a SocketException directly. Either one takes the whole server down.

I'll add separate catch clauses for IOException and SocketException. Each logs a warning with Debugging.EventIdEnum.GenericWarning, closes that client, and lets the loop keep going. I'm not using a blanket catch (Exception), because programming errors should still surface rather than be swallowed on every connection. Cancellation keeps its return path. I also need to make sure IOException and SocketException resolve, meaning System.IO and System.Net.Sockets are imported. The comment should describe the new behaviour. A test should drop a client mid-handshake and then confirm a second client still connects.